The add accessors for the FXCTL event connection point (WriteOptions, SetZKoordinate, SetYKoordinate, SetXKoordinate, WriteText) each repeat the same three-step dance around the Advise cookie, with a throwaway local in between. It is noisy and makes these already repetitive blocks harder to scan and keep consistent. I'd like them tidied so the cookie Advise hands back lands in the sink helper directly. Subscribing and unsubscribing must behave exactly as today: one sink and one cookie per add, and every cookie kept so the remove path can Unadvise it.

Right now each of these add accessors lazily calls Init, creates a new _DFXCTLEvents_SinkHelper, declares a local int cookie set to 0, calls m_ConnectionPoint.Advise with out cookie, and copies that value into sinkHelper.m_dwCookie. It then sets the matching delegate field and appends the helper to m_aEventSinkHelpers. The comments in the WriteOptions accessor explain why this matters: each add gets its own sink and cookie, and the cookie is the only key Unadvise accepts, so losing it leaves that sink connected.

Nothing is broken. The local is just an extra hop that appears in five near-identical blocks. Each copy is a place where someone could later forget the assignment or assign the wrong variable. Since m_dwCookie is what Unadvise later relies on, I want Advise to write it there directly. I pass sinkHelper.m_dwCookie as the out argument and drop the local and the copy.

This only compiles if m_dwCookie is a field, not a property, because C# accepts only a variable as an out argument. From how it is assigned here it is probably a plain int field on the sink helper, but I still need to check its declaration. I keep the explanatory comments in the WriteOptions accessor ahead of the single Advise call, since they still describe what the call does. I am not folding the five accessors into a shared helper. Each one sets a different delegate field, and the per-event shape mirrors the rest of the class. A bigger restructuring is out of scope for a readability cleanup. I should also check whether other add accessors in the same class use the old local-cookie pattern, so the class ends up consistent.

On edge cases: if Advise throws, the helper is never added to m_aEventSinkHelpers, before and after the change, so a partially written m_dwCookie on an orphaned helper has no effect. The order still puts Advise before the delegate is set and the helper is listed, so that stays the same. The remove accessors need no change, because they already read m_dwCookie from the stored helpers.

A test should subscribe the same handler twice to one of these events and check that two distinct sinks are advised. Each stored helper's m_dwCookie should equal the cookie the connection point handed out. Two removes should then Unadvise both cookies and leave m_aEventSinkHelpers empty for that handler. Running the same check across all five events would confirm the change left none of them behaving differently.